Undo and redo in the brain do not work yet. Each change made in a session, such as setting a thought's type, is recorded only by its name. Nothing can be taken back, and the redo list stays empty. The toolbar's main menu is gaining Undo and Redo items, and they need to do real work. Undo should revert the latest change and save the brain. Redo should reapply it. Both should tell the open views that the data changed. After a type is set, undo should leave the thought untyped, and redo should bring the type back.

Today `ChangeAsync` takes the gate, runs the `change` delegate, saves the file and pushes an `UndoRedoItem` that holds only the action name. It then clears the redo list and raises `DataEvicted` for the touched ids and entity type. `GetUndoRedoStackAsync` returns copies of both lists, so callers can show names. There is no way to go back, because the item carries nothing except its label. The summary on the stack method says as much.

The change is an arbitrary `Action`, so I can't write a per-operation inverse without touching every caller. The practical alternative is to snapshot. Before and after running `change()`, I capture the changeable state of everything in `ids`: a thought's type id, tag ids and notes, or a link's type id. Undo reapplies the "before" snapshot and redo reapplies the "after" one. Each snapshot keeps a reference to the same `Thought` or `Link` object, so applying it writes straight back onto the live model. Ids that resolve to neither a thought nor a link are skipped. This covers type, tags and notes, which is what these changes touch. Anything else, such as a name, is not captured.

Setting a type or tag can also create the type or tag thought itself, and that thought is not in `ids`. I note `_data.Thoughts.Count` before the change and take the thoughts after that index as "created". This assumes the change only appends new thoughts to the end of the list, which probably holds for how types and tags are made. Order matters here. Undo restores the old values first and then removes the created thoughts. Redo re-adds the created thoughts first, skipping any already present so no duplicates appear, and then applies the "after" state. That way a type id never points at a missing thought.

`UndoAsync` and `RedoAsync` share one step method. Under the gate it pops the last item from one list, applies it, saves, and pushes it onto the other list. Outside the lock it raises `DataEvicted` with the item's `EntityType` and `Ids`, so the item needs to carry both. It returns false when the source list is empty, so the command can report that it could not execute. A new change still clears the redo list, but undo and redo themselves do not.

`UndoRedoItem` changes from a one-field record to a class with an internal constructor and public `ActionName`, `EntityType` and `Ids`. Anything that built it positionally or relied on record equality needs a look. The undo and redo commands and the container's menu headers probably read `ActionName` from the stack. They need wiring to the new methods, and the command manager should refresh command states after a command runs.

The test should set a thought's type and check it is "Herb". It should then choose Undo from the toolbar's main menu, where the item is labelled with the action name "Set Type", and check that the type is gone. Choosing the redo entry should bring "Herb" back. Beyond that, undoing should remove a type thought that the change created, and redoing should restore it without duplicating it. Undo on an empty stack should return false.